Every controller service that loads a tab-separated file from the Data folder repeats the same code. Each one builds the path next to its assembly, skips blank and "#" lines, and splits on tabs. The login service's staff list is one of them. I want that logic in one place, so the file format and location are defined once and behave the same everywhere.

Right now the UserNames property in LoginService builds its own path from GetType(LoginService).Assembly.Location, "Data" and "Staff.txt". It reads the file with File.ReadAllLines, skips lines that are blank after trimming or that start with "#", and splits the rest on tabs. The code, growth data, error message, risk and system parameter services all repeat that loop almost word for word. Any change to the format, such as comment handling, would have to be made in every one of them. So each service should call a shared ControllerData helper: DataFilePath(name) for the location and ReadRows(path) for the split rows.

After that, LoginService no longer needs the System.IO import. The other services drop their copies of the loop in the same way. Where a service has its own member named ReadRows or DataFilePath, as GrowthDataService and SystemParameterService do, the call has to be qualified as ControllerData.ReadRows or ControllerData.DataFilePath. A test should load Staff.txt with comment and blank lines in it. It should check that those lines are skipped and that fields are still trimmed for the Guid and the name.